Across the generated condition-task wrappers (Probability, Timeout, CheckCSharpEvent, CheckProperty_Multiplatform and others), the code is cluttered with redundant casts: `((Il2CppObjectBase)this).Pointer`, `(Il2CppObjectBase)(object)this`, `(Il2CppObjectBase)(object)value`. These classes already derive from the IL2CPP object base, so the casts add nothing but noise. That makes the field accessors and invoke calls harder to read and review. I want the wrappers to read plainly, using the inherited pointer and passing `this` or `value` directly, with no change in behavior.

In this file, the Probability constructor passes the native pointer to `il2cpp_runtime_invoke`. The getters for `probability` and `maxValue` add the field offset to that pointer and read the reference stored there. A zero reference comes back as null; anything else is wrapped through `Il2CppObjectPool.Get<BBParameter<float>>`. Every one of these sites spells the pointer as `((Il2CppObjectBase)this).Pointer`. Probability is a condition task that ultimately inherits from the IL2CPP object base, so `Pointer` is probably reachable as an inherited member with no cast at all. The cast is pure noise.

I am only removing the cast and writing the bare `Pointer`. The offset arithmetic, the `Il2CppObjectBaseToPtrNotNull(this)` null guard, the null-to-null mapping and the pool lookup all stay as they are. The one thing to check is that nothing in Probability or its ancestors declares its own member called `Pointer` that would shadow the base one. If something did, the bare name would bind to it and break this. That still needs a look. Rewriting these accessors in some other style would widen the change for no gain.

The same cleanup belongs in the sibling wrappers. Timeout's constructor, its `elapsedTime` invoke and its `timeout` getter need it. CheckCSharpEvent<T> passes `this` and `value` through `(Il2CppObjectBase)(object)`, and CheckProperty_Multiplatform passes `this` through `(Il2CppObjectBase)` inside `Il2CppObjectBaseToPtr`. Those calls should take `this` and `value` directly. A compile of the whole set is the main check. A test should confirm that constructing Probability and reading `probability` and `maxValue` still returns null for unset fields and the pooled wrappers otherwise.